The pickup script keeps its reference to the game controller in a misspelled field, `ScriptpGame`. Other scripts call the same object `ScriptGame`. The field should be spelled consistently so the code reads cleanly and is easy to search. Pickups must behave exactly as before.

In `Start` the pickup script looks up the `GameScript` with `FindObjectOfType` and stores it in a private field named `ScriptpGame`, which has a stray "p". The collision handler uses that field to call `CollectPickup(this)` when the player touches the pickup. After that it removes the `CircleCollider2D` and calls `Move`. The name is simply a typo. `WorldScript` already uses `ScriptGame` for the same kind of reference, so renaming the field brings the two in line. I'm fixing similar typos elsewhere in the same pass: `UpdateInventary`, `ApsectRatiosFactor`, `quetButtonScript`, and a `questmanager` parameter that actually holds `QuestData`.

The field is private, so the rename stays inside this class. I only need to update the declaration, the assignment in `Start` and the use in the collision handler. No serialized inspector value depends on it, because it is private and assigned at runtime. Nothing about behaviour changes, so a test would only need to confirm that the project still compiles and that touching a pickup still credits it through `CollectPickup`.